The quote list has a "CrearOC" action, but the data layer has nothing to turn selected supplier quotes into purchase orders. Each selected quote should become a line on a purchase order for its supplier. Quotes from the same supplier should share one order rather than each opening its own. Every line should carry the quote's quantity, costs, freight and duty figures, exchange type and production data. This matters because buyers approve quotes in batches. Re-typing them as orders is slow, error-prone, and splits one supplier's goods across several orders.

The purchase data module has helpers for other purchasing operations, but none that create purchase_order_header or purchase_order_detail rows from a quote. The "CrearOC" action in QuoteList needs two operations. One opens an order for a supplier. The other attaches a quote to that order as a line. Both should follow the module's usual shape: one parameterised MySqlCommand handed to _InsertUpdateData.

Grouping is the core requirement. QuoteList loops over the selected quotes one at a time, and several may belong to the same supplier. I use a transient header status, 10, as a "being assembled" marker. _InsertPurchaseOrderHeader inserts a status-10 header for the supplier only when none exists yet. It does this with an INSERT ... SELECT FROM DUAL WHERE NOT EXISTS, so the caller can call it once per quote without checking first. The header is stamped with NOW() for date_add and date_created and records the calling user_id.

_InsertPurchaseOrderDetail then finds its header the same way. It takes the newest status-10 header for that supplier, ordering by purchase_order_id DESC with LIMIT 1, and inserts the line with INSERT ... SELECT. The line carries the quote_id, product and quantity, and expected_quantity starts equal to quantity. It also carries unit cost (into unit_cost_tax_exc), special price, exchange type, cbm, m3, arancel, dta, sea and land freight, aduana, nom, aditional_cost, production_days and date_production. The line gets status 1 and date_add NOW().

The code suggests another route: insert a header, read LAST_INSERT_ID, and pass the id to each detail insert. That would force QuoteList to keep a supplier-to-order map across the loop. Keying on supplier plus status 10 keeps the caller simple, and grouping falls out of the data.

The marker only works if nothing leaves headers stuck in status 10. QuoteList has to move every status-10 header to 1 once the loop ends; that call site still needs a look. If an earlier run stopped midway, its leftover status-10 header would absorb the next batch for that supplier. If the header insert failed, the detail's SELECT matches nothing and no line is written, with no error raised. Two users running "CrearOC" at the same moment could also land on the same header. Neither sub returns _InsertUpdateData's result, so QuoteList cannot detect these cases from the return value. The QuoteList side needs checking for how it reports them.

A test should cover four cases. Two quotes from one supplier produce one header and two lines. Quotes from two suppliers produce two headers. An existing status-10 header is reused rather than duplicated. Each line's cost and logistics columns match the quote, with expected_quantity equal to quantity and line status 1. After QuoteList's promotion step, no header should remain in status 10.